The main screen has an NPC button, but it never appears when the hero walks up to an NPC, and it does nothing when tapped. Players should be able to stand by an NPC, tap the button, and open that NPC's talk: its task to accept, else its task to submit, else its normal chat.

MainUI has click handlers for buttons like HeroBtnOnClick, but nothing drives the NPC button. Npc already carries ShowDialogButton, but no one tracks which NPC the hero is standing by. My plan is for Npc to keep a static Near. Each frame, it checks ground distance against a small talking radius. Only the first NPC the hero reaches claims it, and it releases it on leaving or on destroy. While it does this it toggles the button through GUIGlobalEvent. MainUI then only needs NPCBtnOnClick. That reads Npc.Near and picks the dialog type, preferring AcceptableTask, then SubmitableTask, then Normal. It passes the result to TaskHandler.OpenNpcDialog.

Near can be null if the hero steps away between frames, so the click has to guard against that. I still need to wire the handler to the NPCBtn listener in MainUI's setup. The test should pin down several things. The button is hidden far from the NPC and shown near it. A click opens the smith's greeting. The button hides while the dialog is open and comes back after it closes. Accepting sends task 10. Walking away hides the button again.